The end-field AI ball carrier is meant to push toward the net when the way is open. It should also react to defenders standing in front of the net on the valid shot side. Today that second check does nothing useful: the net-to-front direction collapses to zero, so defenders in front of the net are judged wrongly. The carrier's drive-forward decision should account for them correctly.

ScanForDriveForward builds two planar directions. The first, from the carrier to _Net_Front, works. The second, _Net_To_Net_Movement, is built by subtracting _AI.GetNetFront() from _Net_Front. Both come from GetNetFront, so the difference is zero and normalizing it gives the zero vector. The per-defender vector _Net_To_Dude is also wrong: it subtracts that direction, not a position, from the defender's position. So on the valid shot side, Vector3.Angle compares a zero vector with something close to the defender's raw world position, and the cone test means nothing there.

The fix is to anchor both vectors at the net itself through _AI.GetNet(). The reference direction becomes _Net_Front minus the net, which points from the net out to its front on the carrier's side. The defender vector becomes the defender's position minus the net. Each is flattened in y and normalized as before, so the angle is measured from the net, as the cone check intends. I am keeping the carrier-to-net test as it is and updating the doc comment to describe both cones. A test should put a defender in front of the net within range and inside the cone, and assert that the scan returns true on the valid shot side. It should also assert false when the defender is outside the angle or out of range.